When one peer in the API chain is unreachable, sending a request fails with an unhandled exception instead of a clean error, and a registration already made at the earlier peers stays in place. A down peer should count as a refusal with the usual error message. Only a failed registration should be undone at earlier peers; failures of other actions should not delete anything.

Today the request stream write, `GetResponse` and the read of the gb2312 response all sit before the `try`. If a peer is down, the exception escapes that `try` entirely. `m_FoundErr` is never set, `RollbackUser(i)` never runs, and whatever the earlier peers already registered is left behind. The `WebResponse` is also never closed. My fix is to move the send, the read and the parse into the existing `try`, so a connection failure reaches the same catch path as a bad status. The caller should then probably see an `ErrMsg` beginning with "用户服务目前不可用". I still need to confirm the catch sets that text. I'll also close `myResponse` once it has been read.

The rollback has a second problem: it runs whenever `m_FoundErr` is set, whatever the action. Deleting users only makes sense to undo a registration. So I'll guard it with `GetNodeText("action") == "reguser"`, and any other failing action just returns. I'm not moving the rollback into the catch, because a refusal in the response body must be handled the same way as an exception.

Tests should pin three cases. A name that already exists at the first peer stops there, and the name stays free at the second peer. A failed logon does not remove the existing user. When a reguser hits a dead second URL, the error is reported and the first peer's registration is rolled back.